The migration DropAppDataTables is split across many partial files, and the project no longer compiles because of its per-file declarations. It needs to build again, with the migration still registered under id 20240312115846_v0 for the MSSQL app-data context.

Each part of DropAppDataTables here repeats the DbContext and Migration attributes, and each declares its own non-partial nested ColumnDefinitions. C# merges partial declarations. That means the attributes are applied more than once, which these attributes probably do not allow. It also means ColumnDefinitions is defined several times as separate types. Other parts also repeat Serializable, and some repeat a BuildColumns method with the same signature, so those collide as well.

In this part I drop the two attributes and mark ColumnDefinitions partial, so every part adds its members to one nested type. The other parts need the same change. Repeated methods get distinct names, and Serializable has to go from all parts. I still need to check that exactly one part keeps DbContext and Migration; otherwise EF will no longer find the migration. A test should pin down that the project builds, that the migration still resolves to id 20240312115846_v0, and that it is bound to dbAppDataSchemaContext_MSSQL.